In the box-layout code of the Garvirel namespace, the index array of rows whose y columns need swapping is called `srz`. Nobody can tell from that name what it holds. Readers have to decode the array expression to learn that it marks values lying below the baseline. The variable needs a descriptive name so the code can be followed and maintained, with behaviour unchanged.

Right now `cvt` is built from DATA, and then column 2 of every row is set to the baseline `bl`. `srz` is computed as the row indices where column 2 is greater than column 4. The comment that follows says these are values below the baseline, and that their two y columns get swapped so column 2 is never above column 4. The name `srz` says none of this, so I'm renaming it to `belowBaseline`, which matches the comment's wording. I considered a generic name like `swapRows`, but it describes the action instead of the condition. Rewording the comment also wouldn't help anyone at the use sites.

The variable is local and appears only in its declaration and the `MatrixAmend` call, where it is used twice: as the target rows and inside the `SharpArrays.Index` read that supplies the swapped values. Both uses have to change together. Nothing else refers to it. The expressions and column orders stay identical, so a test should only confirm that the resulting `cvt`, and the `xp` values derived from it, are unchanged for inputs that include rows below the baseline.